When a staff hire is short of currency, closing the conversion popup and tapping the staff row again leaves a stale pending action behind. Accepting the conversion can then hire twice and falsely report "Your office is full." After one close and a re-tap, accepting should hire exactly once.

Today, tapping a staff row without enough soft currency opens the conversion popup. The hire is held as a pending action that runs once the player accepts. Closing the popup through PopupBox.OnCloseButtonPressed probably does not clear that pending action. A second tap then stacks a new one on top of the old. When the player accepts, both run: one hires, and the other hits the full-office check, so the message appears. The same stale state probably explains the sibling cases in other files. A craft can run twice, and a part conversion can unlock a city left over in a closed popup. So the fix probably belongs in the shared conversion or popup flow, where closing or reopening replaces the pending action, not in a guard inside each feature.

The test should close the popup once, tap row "3" again and accept. It should then assert four things. The staff is Available, the hard currency drops by exactly 2, the soft currency is 0, and "Your office is full." is never among Boot.Messages.